Several floor plan actions check or create the wrong tool handler, so tool switching misbehaves. Leaving power assignment mode does nothing when power assignment is active. Adding an RFI callout does not reset the RFI tool. Starting a name edit does not reuse or build the note tool. The RFI callout is also anchored on the area's control bounds rather than its popup anchor, meaning its RFI badge or name. Each action should check and produce the tool it actually belongs to. The same tool mapping should be used across the floor plan code, so mode changes stay predictable for users.

Each action here picks a handler type that does not match the tool it works with. Name editing checks for and generates HandlerType.EditName. ExitFromPowerAssignmentMode looks for SelectMode and switches to IdTool. The RFI callout path resets to NONE only when SelectRunWay is active. None of these are the tools the actions belong to, and the surrounding comments name these same old types, so the checks probably never match the tool the user actually has selected.

The cause is a mismatch between these references and the handler type set used across the floor plan code. Related code is moving to types such as Pointer, Connect, Scale, AreaRectangle, Device and Fixture. This file has to follow the same mapping. Name editing belongs to the Note tool. Power assignment is HandlerType.PowerAssignment, and leaving it lands on Connect. The RFI tool is HandlerType.RFI. I am keeping the control flow as it is and changing only the type each branch tests and produces. Adding fallbacks that accept both old and new values would keep the confusion alive. It would also leave two sources of truth for the active tool.

The RFI callout has a second problem: its anchor. It currently uses ShapeBoundsTypes.Control. The area popup elsewhere is moving to the Popup bounds, which cover the RFI badge or name, so the two RFI entry points should anchor the same way. The null case must keep working. When selectedAreaShape is null, the rect passed to CallOutPopupParameters stays null, and the mouse position still comes from canvas.LastClickedPoint.

Some conditions must stay exactly as they are. ExitFromPowerAssignmentMode changes the tool only when power assignment is the current tool, and every other tool is left alone. The RFI reset to NONE happens only when RFI is active. For name editing, a Note tool that is already selected must be reused through FloorPlanViewCommonData.GenerateHandler so its shared state is kept. Otherwise HandlerFactory builds one. The doc comments describing these transitions need the same wording fix. Other files still need a look for leftover references to the old type names. That includes the SelectedHandlerType setter and OnSelectedHandlerTypeChanged, which clears SelectedPowerSupplyDevice when a tool other than PowerAssignment becomes active.

Tests should pin down several things. The replace-device flow probably ends in ExitFromPowerAssignmentMode. With PowerAssignment active, finishing that flow should leave Connect selected, and with any other tool active the tool should not change. Adding an RFI callout while RFI is active should set the tool to NONE, and it should leave other tools unchanged. The callout rect should equal the area's Popup bounds, or be null when there is no selected area. Starting a name edit with Note selected should use the shared handler instance, and the factory should be used only otherwise.